The console driver refuses typed purchase-grant messages so that only the billing side's paid callback can grant a purchase, but a typed line can still send `AddNoAds`, which grants the no-ads purchase directly. That message should be refused the same way, so no-ads can only come through billing.

Each input line is split into words. The first word names a `GameObject`, and the second is a message that `Host.Run` delivers through `SendMessage`, with an optional int or string argument. Before sending, the loop refuses `PurchaseSuccess` and `CompletedPurchase` with "? only billing pays:" and continues. The comment says a purchase is granted by the paid callback alone. `AddNoAds` is not on that list, so a typed line can reach the no-ads grant and break that rule.

The smallest fix is to add `AddNoAds` to the same condition, so it gets the same message and the same skip. I considered an allow-list of permitted messages instead. That would change what the console accepts for every other command, so I am keeping the existing deny check. The comparison is an exact string match, the same as for the other two names.

A test should send `<object> AddNoAds` and check two things: the refusal text is printed, and the no-ads state does not change. It should also check that an ordinary message still goes through. Other grant-style handlers may exist elsewhere and still need a look.